The parts tests build their own copies of the scene objects, such as the star panel, the star caller, the gas pedal, the dashboard and the ad scripts, by hand. They do not use the scenes the example host loads. The two wirings can drift apart, so a test can pass on an object that no real scene contains. I want the tests to run against the same scenes the host plays, reached by loading the level by name, with one shared description of how each scene is wired. A test failure should then mean the game as built is wrong.

Today PartsTests has its own constructor that loads "CarParking_1" and a Stars helper that makes a startransform with three star objects and a clip. Each test adds a starcekilcek, an RCCUIController, an RCCUIDashboardDisplay with three Text labels, or a reklam or reklamlar component onto fresh GameObjects. The base Scene class clears BuildSettings.builders, so a loaded level is empty, and it also keeps its own With, Set and Level helpers. The host program has a third copy of the same wiring in its Menu and Level builders. That is three descriptions of one scene, and only the host's describes what actually runs.

I'm moving the builders, the Clip/With/Set helpers and the static handles (menu, control, area, the spots and wall, stars, display) into one static Scenes class with a Register method. The host calls Register, and the test base calls it in place of clearing the builders. Then Application.LoadLevel("CarParking_1") or ("Menu") gives every test the real objects, and tests reach them through Scenes. I could instead keep the test helpers and just make them match the host more closely. But that still leaves two copies to keep in step, which is the problem itself. The PartsTests constructor's own load goes away because each test loads what it needs.

In the star test, each round loads the level and runs a quarter-second frame. Then it takes the panel from Scenes.stars.starobj and calls Scenes.stars.starbaslat. The loop runs until drawn has seen three distinct values, and the round counter is no longer needed. I read the panel after the frame so its Start has run. For the fail case I load a fresh level, set failed.deger to 3, and call starbaslatfail. Previously the panel was brand new and its deger was whatever default it had. Now it comes from the scene, so I pin it to the top value to make the assertion meaningful. After one second star1 must be on, exactly one star shown, and deger still 3, so the fail path neither shows more stars nor rewrites the count.

The pedal test loads the level and uses control.gasbutton's RCCUIController, which the level builder makes under the name "gas pedal". The dashboard test uses Scenes.display and reads RCCDashboardInputs from it. The labels now come from the builder, so the UnityEngine.UI using in this file can go. The host loses its own dashboard field and fetches the inputs from display instead.

The ad test loads "Menu", whose builder adds a reklam, and expects one "interstitial shows" line after two frames. Loading "CarParking_1" should then bring the count to 2. That relies on the level builder adding a reklamlar, which I still need to confirm in the rest of Level. Fresh PlayerPrefs and a fresh output per test still come from the base class. Tests stay serialized because the engine state and the Scenes handles are static.

Tests should pin down the behaviour the game shows. Stars appear one at a time as drawn, with deger always in 1 to 3 and all three values reachable. Failure shows a single star without changing deger. Pedal input rises while pressed and falls after release. The dashboard rounds its values and names gears. Each ad script shows exactly one interstitial when its scene starts.